Users cannot find out which part of the chart lies under a mouse point. The enum that names chart regions is internal, its members are in alphabetical order, and it has no values tied to the region codes the base chart uses. It should be public, documented, and carry the base chart's codes, so hit-testing results can be read and compared.

Right now ChartRegionEnum is internal, with eight members in alphabetical order: ChartLabel, Footer, Header, Legend, PlotArea, XAxis, Y2Axis, YAxis. Their implicit values have nothing to do with the codes baseChart.GetRegionCode produces. There is also no member for a point outside the control, none for the bare control, and none for the chart area around the plot. So C1Chart.ChartRegionFromCoord cannot hand it back to callers in a meaningful way.

I am making the enum public and giving each member an explicit number that matches GetRegionCode: Nowhere = 0, Chart = 1, Header = 2, Footer = 3, Legend = 4, ChartArea = 5, XAxis = 6, YAxis = 7, Y2Axis = 8, PlotArea = 9, ChartLabel = 10. With explicit values the region code can be cast straight to the enum instead of going through a translation table. Any internal code that relied on the old implicit ordering probably needs a look. The unused using directives go, and the enum and four of its members get doc comments. A test should check a point in each region and confirm that points outside the control give Nowhere.